Rectangle, ellipse and line shapes cannot currently be treated as form controls by the form-template views. Rectangles and ellipses also cannot be handled as selectable components there. Users who place these shapes on a form template therefore cannot work with them the way they work with other controls. All three shapes should take part as form controls, and rectangles and ellipses should also be selectable.

RFRectangle now derives from Shape and implements only IRFShapeControl. Code in the form-template views that looks for IFormControl or ISelectableComponent, both from the VALNEVIK.Brivodex.RF.API.FormTemplates.Views namespace, therefore skips it. The fix is to add both interfaces to the class declaration and import that namespace. RFEllipse gets the same treatment. RFLine gets IFormControl only, on top of IRFLineControl, so a line does not become selectable this way. I still need to check whether these interfaces declare members. If they do, each class has to implement them, or the members may already come through the existing shape interfaces. Where they do not, it is probably a mistake to also change the shape-control interfaces to inherit them.

Tests should cover four things. An RFRectangle instance should be IFormControl and ISelectableComponent. The same holds for an RFEllipse. An RFLine should be IFormControl but not ISelectableComponent. Serialization through the existing RFRectangleSerializer attribute should stay unaffected.